The delete-confirmation form `Frm_TiShi` stores the `DRType` passed to its constructor in a private field that nothing reads anymore. This is dead state that confuses readers about whether the type affects deletion. It should be dropped, with the form behaving exactly as before.

The constructor `Frm_TiShi(DataGridView dgv, DRType type)` copies `type` into the private field `_type`. Everything else it does is built from `dgv`: it calls `JiLu(dgv)` to fill `_jiLu` with the income rows to delete, then loops over `_jiLu.Rows`. The `XuanZe` query that selects those rows does not depend on the type. Whatever once read `_type` appears to have been reworked, probably in the other files changing alongside this one. So the field now only adds noise and a compiler warning about an unused assignment.

I am removing the field and its assignment and keeping the constructor's `type` parameter. Dropping the parameter would force every caller to change, which is outside the scope of this cleanup. Before removing `_type`, I still need to search the whole class, including the designer partial, to confirm nothing else references it. No behaviour should change. A quick check that deleting selected income rows still updates the accounts the same way is enough.